The game can freeze while spawning traps: when none of the trap types allowed at the current stage level can be created, trap creation seems to spin forever. Trap checks also need to happen at a steady rate rather than constantly. Trap spawning should never hang the game.

In TrapsContainer, the update path returns early before the trap check. Probably that early return fires while remainedTimeToCheckNewTrap is still counting down, but once the check runs the countdown is never started again, so the check probably repeats far more often than intended. The check compares GetCurrentTrapCount against MaxTrapCount from LvToMaxTraps and calls CreateNewTrap. That method loops with while (true), drawing trapSpec.SelectRandomTrap and rejecting any type that CheckCanICreateMoreTrap refuses. If every type in the spec is at its own limit, nothing can ever be accepted and the loop never ends. That is the hang.

I reset the timer to a new SharedConstants.TrapSpawnIntervalInS (1 second) just after the early return, next to the existing ItemSpawnIntervalInS. I bound the selection loop to 100 attempts and, if none succeeds, give up until the next interval. I keep the random retries instead of first filtering the spec to types that still fit, because that would change selection weighting. A test should set every type at its cap and confirm CreateNewTrap returns, and confirm checks happen once per interval.